The page-label rename test also checks an unrelated scenario: with every document closed and one reopened, Edit > Select All in the Thumbnails tab, after a page is clicked, selects all its pages. That detour closes and reopens the file partway through the rename test, which muddies what it covers. The label test should cover only renaming. The Select All check should stay covered, but in a test that already closes everything and reopens a saved document, so the check runs on a fresh open without disturbing an unrelated flow.

Right now the rename test writes a three-page PDF, opens it, and shows the Thumbnails tab. Then it calls CloseAll, reopens the path, clicks the thumbnails table, runs Edit > Select All and asserts all three items are selected. Only after that does it set ActivePageIndex to 1 and run Document.PageLabelRename. The reopen reassigns doc in the middle of that test, and the label editing then works on a document that has just been through a select-all. That coupling is incidental and makes a rename failure harder to read.

The flatten test already saves, calls CloseAll and reopens the same path before checking Document.Unflatten, so its reopen is the natural place for this check. I could give the scenario its own test, but that would repeat the write, open and close setup just to reach a state the flatten test already produces. In the flatten test I show the Thumbnails tab through "View > Tabs > Thumbnails" before CloseAll, because the check needs the tab present after the reopen. Then, after reopening, I fetch the ThumbnailTab's TableView from Redline.Core.DockTabs, click it so it takes focus, run Select All and assert every item is selected. That file has two pages, so the expected array is two trues, not three.

In the rename test I keep only the table lookup, moved after ActivePageIndex is set, because the editor assertions still need it. The select-all assertions in the flatten test come before Unflatten. I expect selection not to change annotations, so the later assertions should hold as they are, though I'll confirm that when it runs. The test needs to pin down that, after a full close and reopen with the tab shown, a click in the table followed by Select All marks every thumbnail selected.